The game-mode button cells no longer compile. They refer to the game-mode enum by its bare name, and that name does not resolve now that the enum sits under the game-mode info class. Tapping the Event mode button must still record event match as the last played mode, so the lobby remembers the selection.

The Event cell's tap handler does a few things in order. It sets the division ID, sets the main mode to MAINMODE_TYPE_EVENTMATCH, and stores the last played mode. It then saves the selection and requests the event match info. The last played mode is cast to int from eGAME_MODE_INFO.eGAME_MODE_EVENTMATCH, but that enum is now reached as GameModeInfo.eGAME_MODE_INFO, the same form GameModeInfoManager.ClickMode already takes elsewhere. The bare reference no longer resolves, so I qualify it. I could add a using alias instead, but qualifying in place matches what the sibling cells need and keeps the lookup explicit.

The same fix has to go into the GrandChampionShip, Gamble and PVPTournament cells. The friendly match manager sets mLastPlayGameMode from a different enum, so it needs the same treatment too. I keep the cast to int, and the member name stays eGAME_MODE_EVENTMATCH, so the numeric value should probably be unchanged. It is still worth confirming that what SaveSelectData persists and later reads back keeps meaning the same mode. A test should check that after a tap with an event division present, mLastPlayGameMode equals the int value of the event match member.